The Google Calendar registration test only checks that an "add timeline" view model factory exists under the type name. It never checks that the factory works or builds the right wizard view model. A miswired or throwing factory would still pass. The test should prove the registered factory yields the Google Calendar wizard view model.

Right now the test asserts `registry.AddTimelineViewModelFactories.ContainsKey(TypeName)`. That is weaker than its neighbouring assertions, which use `Assert.IsType` on the activity fetcher and day view loader. A presence check passes even if the factory returns the wrong view model or throws when called. I want to index the dictionary by `TypeName`, invoke the factory, and assert the result is `AddGoogleCalendarTimelineViewModel` from the Google Calendar wizard namespace. A missing key then fails through the indexer, so nothing is lost. I use the fully qualified type name to avoid adding a using for the wizard namespace.

Calling the factory means actually constructing the view model inside the test. If its constructor needs UI services or other context, this could throw, so I'll check that it builds cleanly in a test. I'll tighten the Exchange and Outlook calendar tests the same way so every calendar plugin gets the same guarantee.